The unsaved-changes warnings in Kit Studio key off two flags, isSaved and changesMade, and the dialogs shown when loading a new set of files and when exiting require both. The duplicate state makes it easy for the two flags to disagree and for a warning to be skipped or shown at the wrong time. Tracking unsaved work with one source of truth would make the prompts predictable: warn exactly when there are edits since the last save.

Today the class carries both isSaved and changesMade. The open-files prompt fires only when !isSaved, !firstOpening and changesMade all hold, and the two exit prompts fire when changesMade is true and isSaved is false. The reset path that disables the filter boxes and miSave clears both flags together. So isSaved only ever narrows a condition that changesMade already expresses. If changesMade is cleared on save, probably in the save handler, which I still need to check, then isSaved adds nothing. If instead the save path sets isSaved and never clears changesMade, that is the exact disagreement I want to remove. I'll drop isSaved and let changesMade alone answer "is there unsaved work". Keeping isSaved and syncing it everywhere would keep two flags to maintain for one fact.

Before deleting the field I need to search for every other read or write of isSaved, especially in the save routine and wherever edits flip changesMade back to true. Any write must go or become changesMade = false. The firstOpening guard on the load prompt stays as it is. A test should edit, save, then exit or reload and expect no warning. It should then edit again after saving and expect the warning to return in both exit handlers and on reopening.